The card-value and field-type enums the business factories use have been cut down and renamed. This factory still refers to CardValueType.Lng and FieldType.DateTime, which no longer exist. It must build against the current enums and keep its filters and weighting unchanged.

Today GenerateCardFilter gets its CardValues through CardValueManagement.Create(CardValueType.Lng) and then builds an In filter from them. The switch that assigns a weighting factor gives 4 to FieldType.DateTime. The shared enums seem to have been reduced: the other callers that used Id, CardByLogicalId, Current, System or ByValueAndElement now use CardValueType.Other. The field types are now called Date and LOV, and CardList is gone. So this file no longer compiles. I follow the same mapping here: Lng becomes Other, and the DateTime case becomes Date with factor 4.

The risk is behaviour, not syntax. If the old Lng management resolved cards differently from Other, the filter's value set could change. I need to check what CardValueManagement.Create returns for Other. I also need to search the rest of this file for any remaining CardList, LovElement or Tu references. A test should pin down that GenerateCardFilter still produces an In filter with the expected card values, and that Date fields still get factor 4.